The settings UI code that builds query rows, execute rows and training-view entries is full of casts that do nothing. Variables already declared as CustomTextBox or TrainView_MainGrid are cast back to their own type before use, and children of ExecuteArea go through object before being cast to execute. This noise makes the code harder to read and review, and it hides the one cast that is actually needed. I want these spots cleaned up so each cast that remains has a purpose. Behaviour, event wiring and layout must stay exactly the same.

In addQuery, `textBox` is declared as CustomTextBox, yet the code casts it to CustomTextBox again to subscribe onCustomTextBoxClick, to set DelBTN.Tag to "hold" and to assign Text. The TrainView_MainGrid blocks do the same thing. They cast a variable that is already TrainView_MainGrid back to TrainView_MainGrid before attaching onTrinViewClick and onTrinViewRoll. All of these casts are identity conversions. The compiler produces the same member access without them, so dropping them is purely cosmetic.

In addExecute and in the loop that renumbers execute rows, each child of ExecuteArea.Children is cast to object and then to execute. Children is a UIElementCollection, so its indexer probably returns UIElement. If execute derives from UIElement, as a user control placed in a Grid and passed to Grid.SetRow should, a direct downcast is legal. The detour through object only matters when the compiler cannot see any relationship between the two types, which I would still confirm by building. The runtime check is the same either way: a child that is not an execute throws InvalidCastException with or without the hop. That failure mode stays as it is.

I am keeping the cast on QueryArea.Children[0] to CustomTextBox. There the indexer's static type really is UIElement, and the cast is needed to reach DelBTN. I also considered switching the execute casts to `as` with a null check. That would quietly change the failure from an exception to a skipped row or a later null dereference, which is not the goal, so I am leaving the explicit casts in place.

Nothing else should need to change, since no signatures or members move. A full build is the real check: it confirms that execute is reachable from UIElement without the object hop and that every member access still resolves. For a behavioural test, I would add a few query rows and confirm that DelBTN.Tag is "hold" on the first row and on each new one, and that the initial text is set. I would also populate ExecuteArea, delete a row, and check that the remaining rows get sequential `index` values and grid rows. Finally, I would load skills and confirm that the training-view click and roll handlers still fire.